Opening rule parameters whose stored type is not among the types offered in the Revit type combo box crashes the view model with a null reference. The parameter should still load: its combo shows no selection, and the stored type definition stays as it is rather than being overwritten or failing.

In the RuleParameters setup, each parameter gets a fresh ComboBoxRevitVM built from the connection's item list. The initial selection is the matched item's TypeUID for the "VerticalNogging" tag, otherwise the stored TypeDefinition.TypeUID. The code then compares the stored TypeUID with SelectedItem.TypeUID and copies the selection back into the definition. If the stored UID matches nothing in Items, SelectedItem is probably null. The comparison then dereferences it and throws. That happens for any non-VerticalNogging tag whose type was deleted or renamed, and for VerticalNogging when no name/family match exists and the stored UID is also missing from Items.

The smallest fix is to guard the sync on SelectedItem being non-null. With no selection there is nothing to copy, so the stored type is simply kept. I prefer that to falling back to the first item, which would silently rewrite the user's definition. I'll extend the existing comment to say so. A test should load a parameter with an unknown TypeUID and assert three things: no exception, a null SelectedItem, and an unchanged TypeUID, TypeName and family. A matching but different selection should still overwrite the definition.